The `RefreshMember` methods in the tree classes wrap every `DWConvertion.ToGuid` and `DWConvertion.ToBoolean` call in an explicit `(System.Guid)`, `(Guid)`, `(System.Boolean)` or `(bool)` cast. These casts add noise and suggest the helpers return something looser than they do. I want these casts gone wherever they are redundant, in this class and in its sibling tree classes, so the row-loading code reads cleanly. Loading behaviour must not change: the same columns map to the same fields, and DBNull is handled exactly as it is today.

Today `RefreshMember` fills `m_ID`, `m_IDProjectAlias`, `m_IDDimension` and `m_IDProjectCacheType` from `AlnoLix.Tools.DWConvertion.ToGuid`, and `m_IsAttributeCache` from `ToBoolean`. Each call result is immediately cast to `System.Guid` or `System.Boolean`. `IDDimension` is guarded by a DBNull check that falls back to Guid.Empty. The other Guid columns and `RefreshDefinition` have no guard. The casts only make sense if the helpers return something other than a plain `Guid` or `bool`. I first need to confirm their signatures. If they return `object` or a nullable type, dropping the cast would not compile and the casts would have to stay. If they already return `Guid` and `bool`, which the many identical casts across classes probably reflect, the casts are identity conversions and dropping them is purely cosmetic.

I'm not wrapping or replacing the helpers, and I'm not touching the DBNull checks. The aim is only to strip the noise. The guarded `IDDimension` branch keeps its Guid.Empty fallback. The unguarded columns still throw on DBNull as before. The stray double semicolon after the `IDDimension` assignment is harmless, so I'll leave it for now. The same pattern appears in the sibling tree classes, whether they pass `dr[...]` directly or via `.ToString()`. I'll apply the same edit there, including dropping the two `(String)null` casts in the settings class, so the style stays consistent.

Since behaviour shouldn't move, the compiler is the main check. A test should load a row with a populated `IDDimension` and one with DBNull, and assert that the Guid fields and `m_IsAttributeCache` come out identical to before. It should also assert that a missing dimension still yields Guid.Empty.